The client code has noise that makes it harder to read. The error code from version negotiation is cast to the type it already has, in both the registration path and the notify path. The trusted-apps fetch also reads the response body into a temporary variable only to copy it onward. We want this tidied so the code says plainly what it does, with behaviour exactly as it is now.

In two places the result of `uafMessage.VersionNegotiatedMessage(out result)` goes through an explicit `(Client.ErrorCode)` cast before it is stored in a `Client.ErrorCode` local and compared against `Client.ErrorCode.NO_ERROR`. In the trusted-apps fetch loop, the awaited `ReadAsStringAsync()` result goes into `responseContent` and is then copied straight into `responseData` before the `break`. None of this changes behaviour. It only makes the reader wonder whether a conversion is happening. I want to drop the casts and assign the awaited string directly, so the flow (early return on a negotiation error, store the body and stop looping on a matching content type) reads at a glance.

The one real risk is the casts. If `VersionNegotiatedMessage` returns an `int` rather than `Client.ErrorCode`, removing the cast will not compile, because enums do not convert implicitly from int. So I need to confirm its return type first; it is probably already `Client.ErrorCode`. Removing the temporary changes nothing: the await, the assignment and the `break` keep the same order. The same kind of cleanup is under way in the Asm and Provisioning code, so this file should match. No new tests are needed. Existing tests should still cover negotiation returning a non-`NO_ERROR` code and the trusted-apps body being captured on a matching content type.